In the user entity class, the XML doc comments sit on the wrong properties. The note that Birthday is nullable is attached to UserId, and the note about Gender's enum values is attached to Birthday. IntelliSense therefore shows misleading text. Each comment should describe the property it sits above.

The Properties region in this entity has two summary comments that were shifted. The comment saying "Birthday is nullable, so a date that could not be decoded can be left empty" sits above UserId. The comment saying "Gender uses the enum values 1 and 2, so a default of 0 matches neither member" sits above Birthday, which is a System.DateTime?. Gender, typed General.Gender, has no comment at all. Anyone hovering over these members gets documentation that contradicts the declared type.

The fix is only to move the comments. The Gender text goes directly above the Gender property, and the Birthday text goes above Birthday. UserId is left without a summary, since nothing was written for it. I keep the wording exactly as it is and change no types, names or values, so behaviour and the public API stay the same. This fits the other tidy-ups happening alongside it, such as renaming unclear locals and parameters. There is no runtime effect to test; a build with documentation output is enough to check the XML stays well-formed.